The I2 save script for the book puzzle still talks to the generic book puzzle controller and the generic pickup component. In the I2 scene, the object named "BookPuzzleController" is meant to carry the I2-specific controller, and the books carry the I2 pickup component. So the lookup in Start can miss, and the cleanup that strips pickup behaviour from placed books after a solved load may not strip anything. Other I2 save scripts are being moved to their I2 counterparts in the same way. The book puzzle save should likewise restore and lock the puzzle correctly in I2.

Right now I2SaveBookPuzzleController declares bpc as a BookPuzzleController. In Start it gets that component from the scene object named "BookPuzzleController" and then resets the book-hole empties through bpc. Further down, in a branch that is probably the solved state, it destroys the InventoryOpenClose components on the four empty slots. It also destroys the PickupItem component on each of the sixteen slot_N_book_M objects. The file's own name says it belongs to the I2 set, but every type it touches is the shared one.

The I2 scenes probably put I2BookPuzzleController on that object and I2PickupItem on the books. If so, GetComponent<BookPuzzleController>() returns null there, and the first bpc member access in Start, on book_1_empty_slot, throws. The rest of Start is then skipped. Similarly, GetComponent<PickupItem>() on a book that only has I2PickupItem returns null. Destroy(null) does nothing, so the loaded puzzle would leave the books pickable even though it should be locked. The sibling save scripts for statues, cards and special objects are making the same switch to their I2 types. That points to an I2 parallel set of components, not a shared base.

The straightforward fix is to retype bpc as I2BookPuzzleController, look it up by that type, and swap every PickupItem reference in the cleanup to I2PickupItem. I could try a fallback that checks for either controller type. But bpc needs one static type for its field accesses, and the other I2 save scripts commit fully to the I2 types. Mixing approaches would be inconsistent. I could also put both component types on the books, but that duplicates behaviour and is not how the siblings are handled.

Edge cases need some care. I2BookPuzzleController has to expose the same public members this script uses: book_1_empty_slot through book_4_empty_slot and the sixteen slot_N_book_M fields. I still need to confirm that on the I2 class, or this script won't compile. The scene object keeps the name "BookPuzzleController", so the Find string stays the same. I need to check that the I2 scene's object really has the I2 component. Start has no try/catch around the lookup, so a wrong component still throws there. InventoryOpenClose stays the shared type, as in the other files, so that Destroy call stays as it is. The Inspector-assigned bpc field changes type, so any serialized reference in an I2 scene that pointed at a BookPuzzleController will be dropped, but it need not be re-linked. Start overwrites it anyway.

A test should load an I2 scene and confirm that Start finds a non-null I2BookPuzzleController and activates the four empty book slots. With saved data marking the puzzle solved, it should then confirm that after loading none of the sixteen book objects still has an I2PickupItem. The four empty slots should no longer have InventoryOpenClose. It is also worth checking that the non-I2 scene, which uses BookPuzzleController and PickupItem, does not reference this I2 save script at all.